Deleting a single curve or renaming a curve's MUID does not account for references from the msm_HParA table's TA curve field, although the multi-row delete already does. A single-row delete therefore treats msm_HParA references differently from a bulk delete, and a rename can leave those references pointing at the old ID. Both operations should handle msm_HParA references the same way the bulk delete does, so the model data stays consistent.

The single-row delete builds a dictionary that maps each referencing table to its curve-ID fields and passes it to DataTableCommands.DeleteCascade as part of the relations to check. It covers msm_Weir, msm_Valve, msm_SWQPollutant and msm_Catchment, but not msm_HParA. The comment next to it states that the multi-row delete further down does list msm_HParA, so the two delete paths disagree. The rename branch builds its own noRestrictedRelations dictionary for DataTableCommands.RenameMuid, and msm_HParA is missing there too. A rename therefore probably leaves msm_HParA.TACurveIDKey holding the old MUID, which leaves a dangling reference.

The fix I want is to add the msm_HParA.TableName → TACurveIDKey entry to both dictionaries, matching the entry the multi-row path already has. I'm not changing how the commands are built or which lists go where. The comment should then say that the single and multi-row paths now treat msm_HParA alike. The relation lists are repeated in several places, and pulling them into one shared definition would stop this kind of drift. I'm keeping the change small for now, but that idea is still worth a look. Tests should check two things for a curve referenced by an msm_HParA row: a single-row delete behaves the same as a multi-row delete of that curve, and a rename updates TACurveIDKey to the new MUID.